While the "no plane found" prompt is on screen, the QR scan controller has no record that it is waiting for the user's choice. Its logic cannot tell the prompt is up, so it cannot hold off from acting until the user picks to keep waiting or show the model unanchored.

When the wait time expires, the controller raises NoPlaneFoundPromptEnabled with true and returns. When the user answers, the NoPlaneFoundPromptButtonPressed listener handles waitButtonPressed, and on the wait branch a longer wait applies to later timer restarts. Between those two moments the controller keeps no state. Nothing inside it knows a decision is pending. I want a showingNoPlanePrompt flag that tracks exactly that span. Wherever the flag is declared and read, probably to hold back timer or placement logic while the prompt is visible, still needs a look so its use matches these two points.

I set the flag just before firing the enable event. That way any handler that runs synchronously during the trigger already sees it as true. I clear it at the top of the button listener, before the branch on waitButtonPressed, so both answers reset it. I could instead derive the state by listening to our own NoPlaneFoundPromptEnabled event. That is more indirect, and it still gives no clean point to clear the flag, so setting it where the event is raised is simpler. A test should check three things. The flag is true right after the expiry path fires the prompt. It is false after either button answer. Later timer expiries set it true again when the prompt is shown again.